When I type a date with slashes (like 12/34/56) or a time with colons (like 12:34:56) into the transaction test form, building the TLV message crashes, because the text is parsed as a plain number. Separators in the date and time fields should be accepted, so the values can be entered in their usual formatted form.

Right now the date handler takes ctrl.Text, skips its first two characters, and passes the rest to long.Parse. It then adds or sets tag 154 on xParentData or xElementDate. The time handler parses the whole ctrl.Text for tag 40737. long.Parse only accepts digits, so any "/" or ":" the user types makes it throw. My fix is to strip "/" from the date text and ":" from the time text before parsing. I'll do this in both the Add and Set branches so they stay consistent. For the date, the separators have to be removed before Substring(2), so the skipped characters are still the first two digits.

I'm keeping the change small. Switching to DateTime.Parse would change which digits get encoded. Only the expected separator for each field is removed. Any other non-digit text still makes long.Parse throw, and the existing comments still describe that accurately. A date shorter than two characters after stripping still breaks Substring. A test should check that "12/34/56" and "123456" encode the same integer under tag 154, and that "12:34:56" gives 123456 under tag 40737.